This subject pairs each incoming value with one waiting subscriber, and queues values when nobody is waiting. Under concurrent use it misbehaves. A value can be left in the queue while a subscriber sits waiting for it. Two producers can hand values to the same subscriber or skip one. A subscriber that arrives during completion or error can be dropped without ever being notified. Each value should reach exactly one subscriber, and every waiting subscriber should be completed or failed, even with subscriptions and values racing. Subscriber callbacks should be able to call back into the subject.

Right now `Subscribe` tries `itemQueue.TryDequeue` and only afterwards calls `Enqueue(observer)`. `OnNext` calls `Dequeue()` and, if that finds nobody, queues the value. No single lock spans either check-then-act. So Subscribe can see an empty queue, then OnNext can see no observers and queue its value, and then Subscribe adds its observer. That leaves a stranded value next to a waiting observer. `Dequeue` reads `observers[0]` under the read lock, drops it, then takes the write lock for `RemoveAt(0)`. Two concurrent `OnNext` calls can therefore pick the same observer and remove two entries. `OnCompleted` and `OnError` notify under the read lock and clear under a separate write lock, so anyone added in between is cleared without a callback. Invoking observers while holding the gate also risks a lock-recursion failure if a callback subscribes again, because the gate forbids recursion.

My fix is to take the write lock once around each whole decision, and to invoke observers only after releasing it. Subscribe either dequeues an item or adds the observer in one step, and OnNext either takes an observer or queues the value in one step. `Dequeue` then does its check and removal with no locking of its own, on the assumption that the caller holds the write lock. Completion and error snapshot `observers` into an array and clear it under the write lock, then notify from the snapshot. I still need to check that `Remove` takes the lock itself, and whether the `Enqueue` helper has other callers or can go.

Tests should race many Subscribe and OnNext calls and check that every value is delivered exactly once and that no observer is left waiting while a value is queued. They should also race Subscribe against OnCompleted and check that every subscriber is completed. Finally, an observer that subscribes again from inside its OnCompleted must not throw.